The camera controller has a field called isInverted_ that holds either 1 or -1 and is multiplied into the yaw steps. Its name reads like a true/false flag, so anyone reading it has to look twice to see how it is used. The field should get a name that says it is a sign multiplier. Camera behaviour must not change.

At its declaration, isInverted_ begins at 1. It flips to -1 when the GameController's InvertCameraRotation option is set. In the update code, the two yaw-stepping branches subtract or add new Vector3(0, 10, 0) times this field to transform.eulerAngles. Because the name starts with "is", it looks like a boolean. Yet it is an int that is always multiplied in, and a reader could easily write `if (isInverted_)` or assign 0 or 1 to it. The doc comment already says "Either 1 or -1, multiplied into the yaw steps." Only the name is misleading.

I could turn it into a real bool and branch on it at each use site. That would add conditionals, though, and the multiply form is short. So I will keep the int and rename it to yawSign_. That is four places: the declaration, the assignment in Start, and the two multiplications. The field is private, so no other file should refer to it. The behaviour stays the same. A test should confirm that, with the option off and then on, each key press still rotates the yaw by ±10 degrees in the same direction as before.